Emitting dynamic types fails. The hash code logic for generated types and the proxies that forward properties, methods and events to a wrapped object do not build, because their generated calls are rejected. Generated types should build and forward calls correctly.

When the generated GetHashCode is emitted, each non-null field's own GetHashCode is called. Value-type fields are loaded by address with Ldflda and called with Call, so they are not boxed. Reference fields are loaded with Ldfld and called with Callvirt. Both calls go through ILGenerator.EmitCall with Type.EmptyTypes as the optional parameter types. As I understand EmitCall, any non-null optional types array, even an empty one, is only allowed for varargs methods. For an ordinary method like GetHashCode it probably throws InvalidOperationException. That would stop the type from being built at all.

The fix is to pass null, which means "not a varargs call". I could switch to Emit(OpCode, MethodInfo), but passing null keeps the code shape and is the smallest change. The same mistake exists in the proxy emitter: property getters and setters, forwarded methods, and event add and remove all pass Type.EmptyTypes. Those need the same fix.

Tests should create a type with both value-type and reference fields, including a null reference, and check that GetHashCode runs. They should also check that a proxy forwards property get and set, a method call, and event subscription.